On the Game Purchases settings page, the "Show bank balance HUD" switch can show the wrong state. If the HUD was turned off in an earlier session, the page does not always reflect that after login. The switch should always match the saved HUD setting whenever the page is shown or refreshed.

The toggle is made in a local variable when the settings page is built, and its isOn comes from BankBalanceHUD.IsEnabled only at that moment. RefreshAccountDropdown rebuilds the account buttons and the status line from current settings, but it never touches the switch. Suppose the page is built before the user's HUD settings load, or it is refreshed after they change. The checkbox then keeps a stale value and reads "on" even when the saved file says it is off. I'll keep the toggle in a static field next to _page and _controller. Then RefreshAccountDropdown can set isOn from BankBalanceHUD.IsEnabled, guarded by a null check in case no page has been built yet. I'll do it before the early return for a null statusText, so the switch is set even with no status line. This is simpler than rebuilding the page, and the refresh already runs wherever settings change.

To test it, a user's HUD settings file is written with enabled false, then the user logs in and opens PRODUCTS > Game Purchases. The screen should show "[ ] Show bank balance HUD". Clicking the switch should turn it on again without getting in the way of the Game Purchases flow that follows.